The Ctrl+1..9 tab shortcut code in NotchWindow reads module ids from NotchManager.ModuleOrder through an anonymous positional field, so readers have to guess what the value is. Other views spell out LINQ calls in full. The aim is clearer, more readable code with the same behaviour.

In the key handler, Ctrl+1..9 on the number row or the numpad maps to a 0-based index. The handler then builds an ordered list of enabled modules by filtering NotchManager.ModuleOrder against Settings.Current.Modules and picking each entry's id through Item1. That field name says nothing. ModuleOrder's elements are probably tuples with the module id in the first slot. I want to read the id through a real name, Id, so the filter and the projection say what they mean. The order, the bounds check n >= 0 && n < ordered.Count, and the ShowTab call stay the same.

This depends on ModuleOrder's element type exposing Id. I still need to check that declaration and any other place that reads Item1 from it, and update those too. DropView and ShelfView get a similar cleanup: the fully qualified Enumerable.Select and ToArray calls become extension syntax. That needs System.Linq in scope there. A test should check that Ctrl+N still opens the Nth enabled module in ModuleOrder order, and that an index past the enabled count does nothing.